The helper that decides whether a character joins the current text run is named as if it always measured vertical overlap, but it measures overlap across the text line, which for rotated text runs along x. The misleading name invites wrong fixes. It should be renamed to match what it does, with merging behaviour left exactly as it is.

While building runs, the sameBand test in PageText requires three things: the previous merged char has the same angle, the overlap across the line is more than half the smaller of the run's and the char's heights, and the horizontal gap is under 1.5 times the larger of the font size and 4. The overlap comes from VerticalOverlap(run, box, angle). Its summary and inner comment already say it measures across the line that the angle defines, and that rotated text is measured across x. It starts from a Y-based value called vertical. The name VerticalOverlap describes only the unrotated case and contradicts the comments.

I am renaming it to OverlapAcrossLine and updating the one call in sameBand. The private method probably has no other callers, but I will search to confirm. I considered adding a comment at the call site, but a name that matches the summary is clearer. The body, the thresholds and the doc comment stay the same, so this is a pure rename. Existing run-merging tests, including any with rotated text, should pass unchanged, and no new test is needed.